When a radiologist double-clicks several standard texts in the tree beside a new report, one after the other, they should all end up in the report in the order chosen, each directly after the one before. Today only a single insertion is known to work, and a second one probably replaces or lands before the first. Reports are routinely built from several standard texts, so the saved report body must contain all of them in sequence.

The existing report test opens a new report, finds the standard text tree through reflection on `StandardTextControl`, selects "Normal findings", fires `OnDoubleClick` and checks that "No abnormality detected." is in `area.Text` and in the saved `Body`. That only covers one insertion, so it cannot catch the case where the insertion point is not advanced past the text just inserted. I suspect the caret or selection stays at the start of, or around, the inserted text. The next double-click then either overwrites it or puts the new text in front of it. The fix belongs in the insertion path of the standard text control or the text area, which still needs a look: after inserting, the caret should sit at the end of the new text with nothing selected.

I am extending the test rather than adding a new one. It double-clicks "Normal findings" and then "Fracture" in a loop, and asserts the exact string "No abnormality detected.Fracture without displacement.". That checks order and adjacency, not only that both texts are present. Nothing is added between the two texts, so the test pins that down too. The same string is asserted on the saved report's `Body` after `SaveReport`, which shows both insertions survive into what is stored, not only what is displayed.